Dragging horizontally across the star rating control barely changes the rating. Each drag update is usually only a few pixels, well under the 40 pixels that count as one star. So a slow, steady swipe across the stars can leave the rating where it was. Dragging should add up the whole movement since the finger went down, and the rating should follow that total, still limited to 0–5.

Right now GestureListener_DragDelta divides e.HorizontalChange by DragMultiplicator (40) and adds Convert.ToInt32 of the result to this.Rating. HorizontalChange is the movement in a single delta event, which is usually small. Because Convert.ToInt32 rounds halves to even, anything up to half a star's worth of pixels rounds to zero, and the small steps probably never add up. Fast flicks can jump a star, but slow drags do nothing. Adding each delta's rounded value onto the live Rating would also pile up rounding error.

I'll record the rating and reset a running pixel total in GestureListener_DragStarted, which is empty today. DragDelta then adds HorizontalChange to that total and computes the new rating from the start rating plus the rounded total. The rating becomes a pure function of the total displacement, so dragging back undoes the change. The existing clamp to 0–5 stays. A test should check that several small deltas adding up to about 40 px move one star from the start value, that reversing returns to the start, and that large totals clamp at 0 and 5.